Deserializing a RemoteNotification REST payload that gives Event or Delivery an explicit null value fails with a null reference exception, while leaving the member out works. A null value should leave the member unset, the same as omitting it, so clients sending nulls are accepted.

The REST interface wrapper's setters for the Event and Delivery members assign value.sdt straight to sdt.gxTpr_Event and sdt.gxTpr_Delivery. When the JSON names one of these members with a null value, the deserializer probably calls the setter with null, so reading value.sdt throws. When the member is absent, the setter is not called and nothing breaks. The existing comment on Event already describes this failure.

I'll guard both setters so a null value is ignored, which makes an explicit null behave like an absent member. I prefer that to assigning null into the SDT, because the getters and ShouldSerialize checks probably expect a non-null object. I'll also reword the Event comment to describe the new behaviour. Other object-typed members in this file and similar wrappers may have the same pattern and still need a look. A test should deserialize a payload with "Event": null and "Delivery": null, confirm there is no exception, and check that both members remain in their default state.